When report tabs are shown, the "Drill down list" ribbon tab should be visible whenever any tab holds a chart or export data, or when the drill-down grid has data. Today its visibility comes from reading back another ribbon item's visibility, which may not match what was just decided. The rule should follow the report check directly, and the summary comment should be rewrapped.

`ShowReportTabs` checks the tabs in `m_tabControl`, stopping at the first match, for a chart (`ChartInTab`) or export data (`Global.dtExportData[i]`). It assigns that result to `rbnTools.Visible` and `rbnTabExport.Visible`. It then sets `rbnTabLicenseDetails.Visible`, which the summary describes as the Drill down list tab, to `rbnTools.Visible || gridDrillDown.DataSource != null`. That reads the state back from a UI property rather than from the computed value. In many control libraries, a Visible getter reports whether the item is actually displayed, not just what was last assigned. If the contextual group or the ribbon isn't on screen yet, the getter could probably return false, and the Drill down list tab would then stay hidden even though a report exists. That coupling is fragile in any case.

I'll compute the condition once into a local `bReport` and use it for all three assignments. Getting the same value again by reading `rbnTabExport.Visible` would have the same weakness. Rerunning the LINQ scan would repeat work and could drift from the first check. Everything else in the method stays as it is: the chart-only option boxes driven by `bChart`, and the list-report buttons. I'll also rewrap the overlong line in the doc comment without changing what it says. A test should check that with a report tab present but the ribbon not yet shown, the Drill down list tab is set visible. It should also check that with no report tabs and an empty `gridDrillDown`, all three items are hidden.